The roadside car for sale has its driver door turned off so that nobody can use it before buying. After the player pays and gets in, the door stays off. The bought car should have its driver door back once it belongs to the player.

Today the scene setup deactivates the car's "DriverDoor" child so the car can only be reached through its sale sign. When the purchase goes through, CarForSale gets the player, calls EnteringDoorTrigger with the parent CarController, then SitButtonPressed, then destroys itself. Nothing ever switches the door back on, so after the purchase the car probably can't be entered through its door again.

I'm giving CarForSale a public driverDoor reference and activating it once the player is seated, just before Destroy(this). The scene builder already finds the door to disable it, so it can keep that object and hand it to the seller. That's better than searching by name from the component. I guard with a null check so a seller with no door assigned still works. A test should buy the car, step a frame, and check that DriverDoor is active. It should also check the door stays inactive before the purchase.